The ResumeCookie method, which rebuilds browser cookies from a saved JSON string and pushes them into the cookie manager, uses the one-letter names j and p for the parsed array and for each entry. Read next to the Cookie object being built, p could mean a property, a path or a parameter, so the method is harder to follow and review than it should be. I want these two locals to have descriptive names that say they hold the parsed cookie array and one cookie's saved fields. Behaviour must not change at all.

ResumeCookie parses cookieData into a JArray named j and loops over it with a variable p. For each entry it builds a Cookie: Domain, Path, Name and Value come from ToString on the matching keys. HttpOnly and Secure are true only when the key is present and its string is exactly "true". Creation, LastAccess and Expires are set through DateTime.Parse only when the key is present and not blank. Each cookie is then passed to cookieManager.SetCookieAsync(url, cookie), with Wait blocking on it. The only problem is readability. p is used many times in a block whose object initializer also has a member called Path, and neither name tells the reader that the values are one cookie's stored fields.

I'm renaming j to cookieArr and p to cookieInfo and changing nothing else. I considered two other approaches. One is to store each token in a local before testing and parsing it. The other is a small helper for the repeated "not null and not blank, then DateTime.Parse" check. Either would change the shape of the code. Either could also slip in a change to how missing keys, blanks or the case of "true" are handled, and that is not what this task is for. A plain rename keeps every expression identical except for the identifier, so every current behaviour stays as it is: a missing Domain or Path still throws, an unparseable date still throws, and the call still blocks on Wait.

Both names are locals inside one method, so no other code needs to change. I only need to make sure neither name clashes with anything already in scope in that method. No new test is needed because behaviour is identical. If tests for cookie restore already exist, they should still pass: a saved array containing optional dates, the HttpOnly and Secure flags, and blank date strings should produce the same cookies as before.